The window-initialisation code names its size variables `defaultWidth` and `defaultHeight`, but they usually hold the user's stored window size, not a default. The 740x660 fallback applies only while the config entries are unbound. The misleading names make the centring, rect and last-saved logic harder to follow. Rename them to say what they hold. Behaviour must not change.

Right now the initialiser reads `ModConfig.WindowWidth` and `ModConfig.WindowHeight` into locals called `defaultWidth` and `defaultHeight`. It falls back to 740 and 660 only when those entries are null. The comment above already says the stored size is used as-is and OnGUI clamps it later, so the "default" prefix contradicts both the comment and the code. Those locals then feed the centring fallback (used when x or y is negative), the `_windowRect` construction and the seeding of `_lastSavedWindowW`/`_lastSavedWindowH`. Anyone reading the centring line could think the window is centred on a fixed default size instead of the user's size. I'll rename the pair to plain `width` and `height`, which matches the existing `x` and `y` locals. I'm not adding separate default constants plus a resolved size: that would add indirection for two literals used once. A similar rename is also happening in the movement patches, where a flag covering fun jump or low gravity is misleadingly named.

This is purely a rename inside one method. All six usages must switch together, and none of the ternaries, the `Mathf.Max(20f, ...)` centring or the `_windowInitialized` assignment change. There is no new behaviour to test. A check that the initial rect and the last-saved values equal the stored config size (or 740x660 when unbound) would confirm nothing shifted. A compile is enough to catch any missed reference.